The TLS handshake wrapper mishandles several cases. A server starts its handshake with no certificate at all, because it never asks for one before the first step. Bytes left over after the handshake finishes are dropped, so application data that arrives in the same read is lost. When a message is incomplete, bytes carried over from earlier are lost too. Peer checks ignore the expected host name, treat the skip-flags as the wrong kind of flags, and do not notice when the check itself fails. The handshake and verification should work correctly on both sides.

Today GenContext acquires credentials whenever the credential handle is empty or useCertificates is set. On a fresh call with useCertificates false it passes null extraCerts. For a client that is fine, because schannel can come back with SEC_I_INCOMPLETE_CREDENTIALS later. A TLS server cannot accept a handshake without its own certificate, though. Its first step builds an anonymous credential and goes straight into the provider. I want a server to return CredentialNeeded on its first step, before any provider call. The caller then gets the certificate, for example through the GetCertificate event, and calls again with useCertificates true. The peer's bytes from that first call must not be lost, so I park them in pendingInput.

That shows the real fault in how input is carried across calls. The join with pendingInput happens inline and clears the field. On SEC_E_INCOMPLETE_MESSAGE the code only rewinds buffer.Position to 0, so any carried-over prefix is gone and the caller's stream no longer holds the full record. On the OK path the leftover bytes are thrown away. I'm moving the join into a helper, TakeInput, which both GenContext and Decrypt use. On an incomplete message I write the whole joined input back into the buffer instead of rewinding. On OK I keep the leftovers in pendingInput, so the first Decrypt after the handshake sees them ahead of the new bytes. The EncodeNeeded path already writes its extra bytes out, and it stays as it is.

VerifyPeer has its own problems. It puts CertificateFlags into CERT_CHAIN_POLICY_PARA.dwFlags. For the SSL policy, the ignore-checks belong in the SSL extra policy structure as fdwChecks, next to the auth type and the server name. Without that structure the host name is never checked. The boolean result of CertVerifyCertificateChainPolicy is also thrown away, so a failed call leaves StatusCode at whatever dwError held, possibly 0, and the peer ends up Certified. I'll fill the SSL extra structure with dwAuthType set to the peer's role, which is client when we are the server. For a client I also pass TargetName as a unicode string. I'll marshal the structure to unmanaged memory and point pvExtraPolicyPara at it. I considered keeping dwFlags and just adding the name, but the flags would still mean the wrong thing.

Verification only passes when the call succeeds and dwError is 0, and IgnoreInvalidCertificate still overrides. When the call fails I read GetLastError. That only works if the import sets SetLastError, so the CertVerifyCertificateChainPolicy declaration needs it. The policy constant now comes from CryptWin32, which already defines it, instead of a local copy. On the server side the cast to TlsClientSspi gives null, and StringToHGlobalUni(null) gives a zero pointer, which FreeHGlobal accepts. So freeing both blocks in the finally is fine, and a server simply skips the name check. The AcquireCredentialsHandleW imports should probably take pointer-sized handles for the logon ID and callbacks as well. The public wrapper signatures stay the same.

Some edge cases need care. A server that already has credentials and is called again with useCertificates false takes the normal path, because the early return only fires while the handle is empty. A server called with useCertificates true acquires credentials with extraCerts as before. When the first step returns early, the input sits in pendingInput and the buffer is not rewritten. The caller's next call has to supply any new bytes, and TakeInput puts the parked ones first.

The existing test expects a bare TlsServerSspi.GenContext to throw SspiError off Windows. That no longer holds, because the first step now returns CredentialNeeded. I'll split the test. The client and NTLM cases keep expecting SspiError. A new test runs an SmtpServer with implicit TLS, sends the first bytes of a handshake record from a LineClient, and checks two things: GetCertificate was raised, and ServerError then carries an SspiError within the wait.